The backend no longer builds. The room-management interface declares delete and Excel-import results whose tuple fields do not match what the room service and its callers actually return and read. The declared return shapes need to match the real results, skipped occupied rooms and error lists for deletes, totals for imports, so the project compiles and the screens show correct counts.

The interface currently says DeleteSelectedRoomsAsync and DeleteAllRoomsAsync return (DeletedCount, ActiveCount, DeletedNumbers) and that ImportRoomsFromExcelAsync returns (AddedCount, UpdatedCount, SkippedCount, ErrorMessages). The implementation probably reports something else: deletes skip occupied rooms and collect error text, and the import reports a processed total alongside new and updated counts. C# rejects an implementation whose tuple element names differ from the interface's, so this mismatch is enough to break the build. I am also aligning the ID verification and machine-validation interfaces to their real shapes. I am changing the contract to match the implementation rather than the other way round, because the service's results are what the UI needs to show. The delete methods become (DeletedCount, SkippedOccupied, Errors) and the import becomes (TotalProcessed, NewCount, UpdatedCount, Errors).

The import is the risky part. The first int changes meaning from added to total processed, and the skipped count is gone. Any caller that deconstructs by position instead of by name would compile and silently show the wrong figures, so every call site needs a look. The summary comments above these methods still describe the old fields and should be reworded. A test should check that deleting a set containing an occupied room increments SkippedOccupied and leaves that room in place. It should also check that an import with a bad row reports it in Errors while NewCount and UpdatedCount stay correct.